Store-scene tests need to start from a player who already has progress: levels completed, saved times, a popup counter. Today the test helper can only open a scene from a fresh launch, so these situations cannot be set up before the scene first reads its saved values.

Right now `Play.At` calls `Launch()`, then runs "frame", "load " + scene and "frame" in one go. There is no point where a test can write to PlayerPrefs after launch but before the scene starts and reads them. Writing afterwards is too late, because the store screens probably decide the selected level and which popup to show on their first frames. I'll add an optional `params` list of key/value pairs. They are written after the first frame and before the load. Setting them after that frame probably keeps anything the launch writes from overwriting them. A prefs file passed to `Launch` could also work, but building one for every test costs more than a few inline pairs.

Values arrive as floats. Keys ending in "YT" or "ST" look like saved times, so they stay floats. Everything else ("Completed", "PopupBox", "TrickyHighwayLevel") is cast to int. After the load I run two frames instead of one so the scene's first GUI pass has happened. Existing callers such as `Play.At("Menu")` keep compiling but now get that extra frame, so their tests still need checking. A test should confirm the seeded values take effect: the level select opens on the newest unlocked level, and a saved "YT" time shows up as the player's time.